In the product-merge screen, the merge command holds the validated preview in a local named `on`. The name is hard to read. It looks like the English preposition, and it sits oddly next to the English property names it is used with, such as `SourceName`, `TargetId` and `NewStock`. Anyone reading the confirmation text, the merge call or the final info message has to stop and work out what `on` refers to. I want that local to have a clear, descriptive name. Nothing else should change: the dialog text, the merge behaviour and the result message stay exactly as they are.

`MergeAsync` begins with a property pattern, `Preview is not { BlockReason: null } on`. It returns early unless there is a preview with no block reason, and it binds that preview to `on`. The same local is then used throughout the method. It builds the irreversible-merge confirmation text, it supplies `SourceId` and `TargetId` to `_merge.Execute`, and it feeds `_market.RemoveFromMarketAsync` when `sonuc.SourceWasListedOnMarket` is true. It also supplies the source and target names, the new stock and the barcode count to the final `Info` string. The logic is fine. The trouble is only the name: a two-letter word that reads like an English preposition gives no hint that it holds the merge preview.

I am renaming it to `preview`, which matches the `Preview` property it comes from and says what it is. C# is case-sensitive, so `preview` does not clash with the `Preview` property. I still need to confirm that no other local or parameter in `MergeAsync` is already called `preview`. I am leaving the other Turkish locals, `onay` and `sonuc`, alone. They are readable enough, and renaming them would widen the change without helping with the confusing one. For the same reason I am not touching the Turkish user-facing strings, because those are UI text and not identifiers.

The rename has to reach every use, and there are several. There are the three interpolated lines of the confirmation message, the `Execute` call, the `RemoveFromMarketAsync` call, and both lines of the `Info` assignment. If one is missed, the build fails with an unknown identifier, so a build will catch any gap. It cannot silently mean something else. The pattern variable is local to this method, so no other file should depend on it. The property reads on the preview stay the same, so the messages come out with the same text and the same order of values.

Behaviour does not change, so this needs no new test. What matters is that the project still builds and that any existing tests around the merge view model still pass. If there is a test that checks the confirmation or `Info` text, it should pin the exact wording. That would show that the interpolated values, such as the sales, purchase and school-list line counts and the old-plus-new stock figure, still land in the same places.